Person exposes its skills, conditions and personality traits through one-letter accessors (K, C and V). At call sites such as the routine offers, horizon planning, journal writing, movement and health updates, the reader has to remember which letter means which. C also sits right next to Change, which adjusts a condition, so the two are easy to confuse. Give these accessors descriptive names and use them everywhere they are called. Behaviour must stay exactly the same: same keys, thresholds and weights. Only readability and maintainability should change.

Today a Person is read through three terse accessors. K takes a skill name, as in K("Construction") when choosing a workshop tool or K("Firecraft") in the ignition chance. C takes a condition name such as "Illness", "Injury", "Stress", "Loneliness", "Fear" or "Grief". V takes a trait name such as "Willingness to leave", "Attention", "Optimism" or "Fitness". The letters carry no meaning of their own. Someone reading the first-aid offer sees p.C("Illness")>8 and then p.Change("Injury",-3) in the same expression, and could easily take C for a shorthand of Change. The project-bonus line, which scales by 1-p.C("Stress")*.005f, reads just as obscurely.

The need is purely about names. I want each accessor to say which kind of attribute it returns, so I am renaming K to Skill, C to Condition and V to Trait. I considered adding the new names as thin wrappers and keeping the letters as aliases. I decided against it, because two spellings for the same lookup would linger, and new code would keep picking whichever came to mind. A clean rename of the definitions on Person, followed by updating every caller, leaves one vocabulary. The compiler will flag any call site I miss.

The change has to reach every file that reads these values, not just this one. In this file that means the workshop offer, the first-aid offer, the commons visit weighting, the escape branch of the horizon choice and the project bonus. Elsewhere it means the journal entry chance and its wording, cold and illness damage, mobility in AdvanceMovement, the fire success roll, ShouldRun, and the injury and illness notices. The Person class itself still needs a look so I rename the definitions there rather than adding beside them. I also need to check whether anything refers to these members by name as a string or through serialization. That is probably not the case for methods, but it is worth confirming.

Behaviour must be identical, so I touch only the method names. The string keys stay exactly as they are, including the ones with spaces such as "Willingness to leave". Thresholds and coefficients stay unchanged: Construction>=40, Illness or Injury >8, Loneliness/100*.5f, Stress*.005f, Attention*.001, Fitness*0.004f and Injury/150. Change keeps its name, since it already reads clearly and mutates rather than reads. The worked example in the planning comment still holds. Twelve planning hours and stress 40 give 4.5 × 0.8 = 3.6, and the comment needs no edit.

One edge case is mixed call sites, where a condition and a trait appear in one expression. The narrative journal line checks Optimism, then Stress, then Grief. A careless search-and-replace could map V to Condition or C to Trait there. I will convert by meaning, not by position. Another is any remaining single-letter call in files I have not opened yet, which I will find with a project-wide search for the old member names after the rename.

For verification, the existing assertion-style checks should keep passing unchanged, because they exercise the same keys through the renamed accessors. A useful pin is ShouldRun. A person aged 15 to 64 with energy above 35, health above 45, Injury below 20 and Fear above 70 should still return true, and the same person with Injury at 20 should return false. A check that the serious-injury notice still fires when Injury crosses 40 on a tick would also show the threshold logic survived.